The Azure DevOps onboarding service has accumulated small bits of code noise. The generated regex declarations spell out the full System.Text.RegularExpressions namespace on every attribute and return type. Slug builds its result through throwaway locals. An automation tag value carries a null-forgiving operator it doesn't need. The same kind of cleanup is under way across the API project. I want this file tidied so it reads cleanly and triggers fewer analyzer suggestions. Slugs, automation values and regex matching must behave exactly as they do now.

Right now the three partial regex declarations (SlugPattern, HtmlPattern, WorkItemUrlIdPattern) each write out System.Text.RegularExpressions in full on both the GeneratedRegex attribute and the Regex return type, and the RegexOptions are written the same way. Slug trims and lowercases the input into one local, runs SlugPattern's replace with "-", trims dashes into a second local, and then returns that. In the automation lookup, explicitAutomation is returned with a trailing "!" even though the line just before it is a string.IsNullOrWhiteSpace guard. That guard already tells the compiler the value is non-null, so the "!" is noise.

The fix is to import System.Text.RegularExpressions once at the top and use the short names for the attributes and types. I'll keep the patterns ("[^a-z0-9]+", "<.*?>", and the named id group anchored at the end) and the CultureInvariant option exactly as they are. That way the source generator produces equivalent matchers. Slug becomes a single expression with the same order of operations: Trim, then ToLowerInvariant, then Replace, then Trim('-'). Inlining is safe because neither local was reused. Dropping "!" relies on the nullable flow analysis of IsNullOrWhiteSpace, so it shouldn't produce a warning. Rather than silencing anything, I could have rewritten the guard, but it already says what it means. I should check the new using doesn't clash with any other Regex-named type in the file.

Other services are getting the same style pass, such as redundant qualifiers and casts and a local that only ever held null. Those are independent of this file. For tests, I want Slug pinned on inputs with surrounding whitespace, mixed case, runs of punctuation, and leading or trailing separators, so the output is proven unchanged. An automation tag value should still come back verbatim.